The main view model no longer builds against the current models and services. The cell, map-role and induction types it uses have been renamed or reshaped, and the Decoders namespace it imports is no longer needed. Other parts of the view model also expect two small pieces this file does not provide: a readable name for the map an action targets, and a macro fill step that either sets the selected cells or adds to them. Bring this file back in line so the app compiles and macros, smoothing drafts and the power-signal checklist behave as before.

Right now the macro "Edit cells" step writes each cell with SetValue(layer, DoubleArg(...)) and then calls both RefreshCells and RefreshGridBindings. The smoothing draft's fallback target searches WorkspaceMaps for m.Role == MapRole.Edited. The power-signal checklist builds a new PowerSignalCheck inline and compares s.Induction against InductionType.NaturallyAspirated. The file also imports FuelMapTuner.Decoders. All of these name things that have moved. The cell layer setter is now SetLayerValue. The number parser the macro handlers use is D. A single RefreshGridDisplay covers what the two refresh calls did. The map's report role is ReportRole, of type Models.Workspace.MapReportRole. The induction enum is Induction. So the fix is mostly to follow the new names.

I want to rename, not add shims. I could put an old-named SetValue wrapper on the cell, or a Role property on the map, and leave this file alone. That keeps two names for one thing, though, and the Designer text already says "Report role" to users. It is better for the code to use the same word. For the same reason, the two refresh calls in the edit step become one RefreshGridDisplay instead of a local wrapper. Building each PowerSignalCheck goes through AddPowerSignalCheck, so the record's construction lives in one place. The local Add closure keeps its signature, so none of the long list of Add(...) calls needs to change.

Two helpers that other partials probably call are missing here. RoleLabel(targetMap) turns an action target into a map name. The target may be an id or a name, so it resolves through ResolveMapByActionTarget, and if nothing matches it returns the raw string. That way a label is never null. FillSelection(value, additive) is the macro fill step. With additive set it goes to AdjustSelectionCore, which adds to the selected cells that have a value. Otherwise it goes to FillSelectedCells, which sets the selection, or every cell when nothing is selected. I am routing to the existing cores instead of writing a new loop, so the macro and the UI buttons cannot drift apart in how they treat empty cells or an empty selection.

Edge cases. The fallback order in the smoothing draft has to stay the same: first an Edited report-role map, then any editable map, and nothing added when neither exists. Only the predicate changes. In the edit step, _cells is still null-forgiven and indexed by parsed row and column, and RecordMapEdit still wraps it as one undo step. For the MAP and BARO rows, "used" must still require a boosted engine and at least one FUEL_PRESS key. BARO must still be used whenever the SAE correction is on.

Dropping the Decoders using only works if nothing else in this file still needs it. The compiler will tell me. Any other partial of MainViewModel that still mentions MapRole, InductionType, SetValue or the old refresh pair needs the same treatment. I will grep for those before building. The automation controller's new guided calls sit on the view model too, so they should build once it compiles.

Tests should pin down a few things. A macro cell edit changes the chosen layer's value and is one undo step. An additive fill only touches cells that already have a value. A non-additive fill with no selection sets every cell. RoleLabel returns the map name for both an id and a name, and returns the input when nothing matches. The smoothing fallback prefers the Edited report-role map over another editable map. The MAP signal reads as used only for a boosted engine with fuel pressure logged.